When I click a cell in the measurement list to edit it and then press Escape to cancel, the program's keyboard shortcuts stop working. Ctrl+Z no longer undoes, and the other keys stay dead as if an edit were still going on. Once an edit is cancelled, the shortcuts should behave exactly as they do after an edit is committed.

In the list control, OnSubItemEndEditing clears the Editing flag only inside the branch that runs when e.Cancel is false. A cancelled edit, as with Escape in the in-place editor, skips that branch, so Editing stays true. The form probably checks this flag before it handles shortcuts such as Ctrl+Z, which would leave the keys swallowed until some later edit is committed. The fix is to clear Editing at the top of the handler, before the cancel check, so every end of an edit resets it. The commit work (the switch on the column heading) stays guarded by !e.Cancel. I could instead reset the flag from the editor's Escape handling, but that would cover only one way of cancelling. The end-editing event is the one place every edit passes through.

For the test, I open a PDF, set the page scale, draw one path, click the Element cell of row 0 to open its editor, and send Escape as a KeyPress to that editor. Then I raise Ctrl+Z on the form and assert that buttonRedo is enabled, which shows the undo actually ran. A small ClickCell helper computes the sub-item bounds, raises MouseClick there and returns the column's editor.